The comments above the test methods in the reward tests, and in the tower, treasure, expedition and shop tests, start with labels like "J23:" or "J37:". These labels point to a numbering scheme that isn't defined anywhere a reader of the tests can look up, so they add noise and no meaning. I'd like each comment to read as a plain description of the behaviour the test checks, with the label dropped and nothing else about the wording changed. That keeps the tests readable on their own and stops people asking what the codes mean.

Each test in RewardTests has a comment above it that opens with a code: J23 on RechargeIsUnpaidAndPrivilegesShow, J24 on PaidRewardsStayLocked, FestivalGiftOnce and GrowthPlanNeedsVipAndPurchase, J25 on SignInOnceADay and SignedDayWaitsForTomorrow, and J26 on OnlineBonusWhenDue and OnlineBonusNotBeforeTime. The text after the code already describes the test fully, for example "the festival gift is claimed once; a second claim gets the code's 'already' tip". So the prefix is the only part that depends on something outside the file, and nothing in the tests uses it for grouping or lookup.

The fix is to remove the "Jnn: " prefix and capitalise the word that now starts the sentence. I'm not going to fold the codes into trait attributes or a comment at the top of the class. They mean nothing to a reader here, and keeping them in another form would keep the same problem. The descriptions already say what each test pins down, so rewording them would make the change harder to review for no gain. The lines that continue a comment stay exactly as they are.

There are a few edge cases. Some comments span two lines, and only the first line carries the code. The continuation lines, such as "so nothing is credited; the privileges pages show base_vip.", should stay untouched. In ShopTests one comment reads "J19 (SlotMachineWin, gated off by GameUtils.IsComplex): ..." and can't simply be stripped, because the parenthesis would be left hanging. There I'll rewrite the start so that SlotMachineWin leads and the parenthesised note follows it. I also need to watch for sentences that begin with "today's", "the" or "once", so their first letter gets capitalised cleanly.

The same cleanup has to happen in the other test files that use the scheme: TowerTests (J37), TreasureTests (J36), CrusadeTests (J38) and ShopTests (J19, J20). Other files probably carry it too. I should search the whole project for the "// J" pattern so none are missed. These are comment-only edits, so behaviour can't change, and no new test is needed. The check is that the suite still builds and runs the same, and that a final search finds no "Jnn" prefixes left in comments.